The deduction calculation has two problems. Its four deduction amounts (spouse, children, family, employment) never get back to the caller. It also crashes when no employment-deduction band covers the income at the calculation date. Callers need to receive the computed amounts. A date with no table in force should give no deduction, the same as having no tables at all.

ImpDetrazioni takes DetMoglie, DetFigli, DetFam and DetLav ByVal. It computes monthly values into them, but those values are lost when the function returns, so the caller only sees the Boolean. The fix is to make the four parameters ByRef. Callers pass variables of type Single, probably, so nothing at the call sites should need to change, though I'll check them.

The second problem is the lookup for the employment deduction. It selects rows from DetrazioniLav and calls Last on the result. If nothing matches, Last throws on the empty array, and this function doesn't catch that exception. I'll return False when the selection is empty, which matches what happens with no tables. DetLav is then left as passed. In the tax module I'm adding the same kind of guard to CalcoloIrpef, which returns 0, and to CalcoloRiduzioni, which returns False. I'm also making TotaleRid13 ByRef so its total actually comes back.

Tests should check that the deductions reach the caller. They should also check that a date before the earliest table gives no exception and no deduction.